Reading the fuel-meter blink code is harder than it needs to be. It refers to its gradient and player-motion types only through opaque short names like RD and NR, so a reader can't tell what they are. Those types should carry descriptive names wherever they appear, with unchanged behaviour.

In VU, the static gradient is typed as RD. It is built in the static constructor and fed colour stops through A, running from red at 0.25 to green at 1. The per-frame A(RF time, NR player) reads player.awg() into SetFuel. Neither RD nor NR says what it is. From how they are used, one is a colour gradient and the other holds the player's motion state, including fuel. I'm giving those types descriptive names and updating this file's field, constructor call and parameter to match. The stop values, thresholds and blink timing stay untouched.

The type declarations and every other use have to be renamed together or the build breaks. That covers the ship module's awq(), the respawn and ship-control modules, the glow tween and the sprite renderer. A doc comment mentioning RD should probably follow too. The FuelMeterBlinks test should still build a player motion, set fuel, step the blinker and get the same visibility.